When a party created with New Party on the sale bill is picked again by typing its first letters, then edited to another existing party's name and town, the save goes through. The edited party gets renamed, and the other party ends up with its address and tax number. The save should be refused with "Party Name Already Exists", and both parties should stay exactly as they were.

The duplicate-name case reaches the data through a specific path. The party is added with btnNewParty_Click after filling txtSuplName, txtTwnCty and txtAddrr1. It is then reselected through txtPartyName_KeyPress using only a prefix, "SL OTHER". It is then edited via btnEditParty_Click to "RAMESH TRADERS", which is probably the seeded party in PUNE, the town already set. The edit apparently treats this as a plain update. It renames the selected row and lets the other party's record take the address and tin. The edit save needs to check whether another fmaster row, not the one being edited, already has that name and town. It has to do this before writing anything. The party chosen by prefix must stay the edit target, so the check excludes its own fn_sysid. I still need to look at where that identity is held after the KeyPress selection.

I am extending the existing sale-bill test rather than writing a new one, because the bill is already open and seeded with RAMESH TRADERS. The test first asserts that creating the new party returns no messages. It then asserts that the edit returns the "Party Name Already Exists" message. Finally it queries fmaster for both names or add1 'MG ROAD', ordered by fn_sysid. It expects exactly two rows back: RAMESH TRADERS with its tin 27AAAPL1234C1Z5 and an empty address, and SL OTHER PARTY with MG ROAD and no tin. A third row, or swapped fields, would expose the bug.